Two of the build tests in BuildTests each build the same pair of neutral turret spots by hand. Each spot gets a box trigger, a sphere trigger and an animator for its door, and the same foreach loop is copied into both tests. This duplication makes the tests harder to read. It also means that if a neutral spot ever needs another component, both copies must be updated in step. The setup should be written once and reused, with each test reading as a short list of spots at given positions.

Two tests set up a build manager with turret1 and turret2 prefabs and two tank blocks. They then create objects "a" and "b" with Obj and run a loop over them that adds a BoxCollider, a SphereCollider and an Animator. After that they attach neutralTurret to one object and neutralbuildturrrrrret to the other, and step the host. The first test places the spots at x=10 and x=20. The second uses Obj with no position, which I take to mean the origin.

The file already has a small static helper, Block, for the same kind of repeated setup. I'll follow that pattern with a second helper that takes a name and a position, adds the two triggers and the animator, and returns the GameObject. It returns the object rather than a component because the tests still attach the turret scripts themselves. I'm keeping the helper neutral, with no turret type passed in. The two tests differ in the positions of their spots and in the positionOffset set on neutralTurret, so folding that into the helper would just move the differences into its parameters.

I need to keep the second test's positions unchanged. It calls Obj without an "at" argument. The helper always passes one, so that test should pass Vector3.zero. I'm inferring that this is Obj's default and should check it. The first test keeps its explicit vectors. Component order stays the same, so the turret scripts' Start or Awake still find the colliders and animator they look for. The assertions don't change, so the existing tests passing as before is the check that the refactor kept behaviour.